After a screen capture, children of a capture target lose their own layers: every object under a target comes back on the target's layer. Also, clearing the targets and adding new ones makes the next capture scale the output sprite again, so it keeps growing. Each object should get its original layer back, and the output scale should be applied only once.

Right now the capture method saves one layer per entry in _captureList, the root's layer. It then moves each root and its whole subtree onto "ScreenShot", renders, and calls setLayer on the root with that saved value. So a child that was on "UI" ends up on the root's layer. I'll save the layer of every Transform from GetComponentsInChildren<Transform>(true), in list order, and after rendering walk the same enumeration with a running index to give each object its own layer back. I also need to update the comment on _captureListLayer. Since nothing changes the hierarchy between saving and restoring, the two walks line up.

Separately, ClearAllCaptureTarget resets scaleOnce. Because the output renderer's localScale is multiplied, not set, each new target set grows it again. I'll stop resetting scaleOnce there and adjust the comment near the scale code. The test should use a parent on layer 0 with a child on "UI" and check both layers after a capture. It should then clear the targets, add a new one, capture again, and check that the scale is still (2,2) with a screen-height ratio of 2.